The event dispatcher carries more code than it needs. Every trigger overload repeats the same snapshot-and-check loop. Add and remove quietly ignore null keys and handlers. A handler whose argument types don't match the trigger is logged and skipped, and the logging is the only reason the class pulls in UnityEngine. Skipping such a handler hides a wiring bug instead of stopping at it. I want one short dispatcher that keeps its ordering and add/remove-during-trigger guarantees and lets wrong usage fail at the call. That fits the rest of the project, which is dropping its defensive guards too.

Today each of the four Trigger overloads runs the same loop. It copies the key's handler list with Snapshot, asks StillRegistered before each call, tries an `as` cast to the matching Action type, and calls Mismatch when the cast fails. Mismatch logs through Debug.LogError, and that call is the only reason the file imports UnityEngine. AddDelegate and RemoveDelegate both return early on a null key or handler. RemoveDelegate also deletes a key from the table once its list is empty. StillRegistered therefore has to look the key up again, because the list it saw at the start may have been dropped and replaced.

I want the snapshot-and-check logic in one place. A private Dispatch(key, call) looks up the list, iterates over a ToArray copy, and calls the handler only if the live list still contains it. Each Trigger becomes one line that passes a lambda casting the delegate to its Action type and invoking it. I use a hard cast on purpose, not `as`. A handler registered with the wrong signature now throws InvalidCastException at the trigger instead of being logged and skipped. With that gone, the UnityEngine import and Mismatch go too. The summary comment loses its sentence about mismatches being skipped with an error log.

I also stop deleting empty lists from the table. Once a key's list exists it stays for the life of the table. Dispatch can then check membership against the same list it snapshotted, with no second lookup. I could keep the removal and keep re-resolving the key, but that is the complexity I'm trying to drop. An empty list costs almost nothing. The cost is that a handler list never goes away, so keys that are used once and cleared leave empty entries behind. I think that's fine for a fixed set of event names.

Now the edge cases. A null key reaches Dictionary.TryGetValue and throws ArgumentNullException from Add, Remove and Trigger alike. A null handler is stored and then fails when invoked. Both are caller mistakes I'd rather see than hide. A handler added during a trigger is not in the snapshot, so it runs from the next trigger on. A handler removed during a trigger fails the Contains check and is skipped. Duplicates behave as before. If a delegate is added twice and removed once, Contains still finds the other copy, so both snapshot entries run. A handler that throws still stops the rest, as it does now. If a host nulls the static table during a trigger, the loop keeps using the old captured list. That should stay harmless, but the Table property's lazy recreate still needs a look, and I'm rewording the field comment to describe that reset.

Elsewhere, every Add call site probably still needs checking to confirm it pairs keys and argument types the way the matching Trigger expects. Before, a mismatch only logged. Now it throws partway through the loop. The same pass is trimming guards in ResourceManager, AIStoryControl and ThiefGameControl, so mismatches there will also surface as exceptions.

Tests should pin these down:
- Handlers run in the order they were added.
- A handler added inside a trigger is not called until the next trigger.
- A handler removed inside a trigger, by itself or by an earlier handler, is not called.
- Removing a handler that is not registered does nothing.
- Removing the last handler and adding it again works.
- Triggering a key with the wrong argument types throws instead of passing silently.
- Triggering a key that has never been registered does nothing.